The details and collection queries expose `content` as a single object, while the all-records query already gives a list. Results with more than one entry, or a list-shaped reply, cannot be read properly. Both queries should return their entries as a list, like the all-records query.

In this test, `all.content` is already a list, read with `Single()`. `details.content` and `collection.content` are read as single objects: the test reads `collectionNumber` and `collectedCode` straight off them. The service probably sends these replies in the same paged shape, with `content` as an array. If so, a single-object model either fails to deserialize or hides every entry but one. The fix I want is to make `content` a list on the details and collection response types. Patching the reader to pick one element would keep the mismatch in place, so I am not doing that.

Anything else that reads these properties has to switch to list access, and I still need to find those readers. The test should keep the same data and expectations. The details query for WMS001 should yield exactly one entry with `collectionNumber` equal to 2. The collection query for F3 should yield exactly one entry with `collectedCode` "F3". `Single()` enforces both counts. The F2 case should still return false.